Attacks are rigid today. Once the crab starts an attack, the next heavy attack cannot be queued into it. Jump and dodge fire regardless of what the attack is doing, so the animation cannot decide when they may interrupt it. The clip also has no way to carry the crab forward into a locked-on target. Attack animations should be able to open their own windows. One window lets a follow-up heavy attack cancel the current one. Another lets jump or dodge interrupt it. A third lunges the crab toward the focused target, or along the attack direction when the lunge is forced.

Right now the input update calls Jump and Dodge whenever their buttons are pressed, without checking isAttacking. A heavy attack is only tried when the crab is not attacking and not in a dodge, so one attack can never flow into the next. The attack start sets isAttacking and the direction, fires the "Attack" trigger and starts EndAttackRoutine. Nothing in between lets the clip shape the attack. I want the clip's animation events to set flags on attackData and have the input update respect them.

The attack start resets the windows. allowCancel and allowLunge begin closed, forceLunge starts false, and canCancelAttack starts open, so jump or dodge can cancel until the clip closes that window. Jump and dodge then check !isAttacking || canCancelAttack. The heavy attack checks !isAttacking || allowCancel and keeps the !inDodge guard. A new routine, UpdateAttackWindows, runs before those checks each frame. If the lunge window is open and either a focus target exists or the lunge is forced, it aims currentLungeVector at the target, or along attackData.direction when there is none. It zeroes the vector's y and calls InitLunge. It then clears both lunge flags, so each window fires once rather than every frame.

The animation events that set these flags still need to be wired to the clips, and I should check how InitLunge uses currentLungeVector's length. The other moving piece is TechHolder. Held techs now come from equipped umami slots, which doesn't touch this path. Tests should pin down several things. Jump and dodge are blocked once canCancelAttack is closed mid-attack. A heavy attack chains only while allowCancel is open. A lunge with no target and no force does nothing, and a lunge fires exactly once per opened window.